The report-labelling code calls Left, Format and similar string helpers unqualified. In some classes a member such as a Left or Format property, or a local named Format, can shadow the VB string functions and break the build or pick the wrong member. These calls should always resolve to the Visual Basic string functions.

Inside Namespace Reporting, the loop over EffectCount builds each effect label from four parts, the last being a closing string-table entry. The first is a letter from Chr(GroupIndex + 64 + CharIndex2). The second is a string-table separator. The third is the label with its last character dropped, via Left(Labels(CharIndex2), Len(...) - 1). A bare Left binds to whatever member named Left is nearest in scope. In a form-like class that is probably a position property, not the string function, so the call either fails to compile or means something else. In another file I see the same problem where a function result named Format shadows Strings.Format. Qualifying the call as Strings.Left keeps the current behaviour but makes the binding explicit. Where even Strings could be shadowed, I use the full Microsoft.VisualBasic.Strings form, as the other files do.

This changes naming only, so the existing comment still holds. Labels must be non-empty, because a negative length makes Left throw. A test should pin down that GroupIndex 2 labels start at "C" and that each label loses exactly its final character.